Task descriptions name the mobs the player has to deal with, but tapping a name does nothing, so there is no quick way to learn about a mob from the text. Each mob name in a description should have its own touch area sitting over the name and carrying that mob's ID, so tapping it can bring up the mob's info. When a description changes to one with fewer names, the touch areas left over should disappear rather than remain over the wrong text.

The description data already gives me, for each mob name, a BaseTaskData.OffsetData with the character Start, the Length and the MobID. What is missing is something that turns those offsets into touch controls placed over the label. I want one shared helper in the UI class. It takes the parent, a MobInfoControl prefab, a sprite depth, and the offsets and control lists by ref. The caller keeps the controls between refreshes. I reuse them by index, create more through AddUIObject only when there are more names than controls, and hide the rest. Destroying and rebuilding them on every text change would be the alternative, but it causes needless churn. The label is the first UILabel among the parent's children.

To place each control I estimate where the name sits instead of asking the font for exact glyph positions. I assume characters are half as wide as the font size and lines are as wide as the label. Up to Start, each earlier paragraph between newlines takes at least one line, even when empty, plus its wrapped lines. The final partial paragraph gives the line and column. I centre the control over the name with RepositionXY, measuring from the label's local position, and size the BoxCollision to Length times the character width by one font-size line. charWidth and the characters per line are both held to at least 1, so a tiny font or a narrow label does not divide by zero. Proportional fonts and word wrapping will drift a little from this estimate. The tap area only needs to land roughly on the name.

Each control gets its MobID as UserData and is made visible. Its Sprites, when present, are set to the given depth so they draw above the text. Callers in the description screens still need to keep the two lists and call this helper whenever the text changes. A test should pin down the position and size for a name after a newline and after a wrapped line. It should also check that extra controls are hidden and that existing ones are reused rather than duplicated.